When the installer is told to resume a previous unfinished installation and that resume preparation fails, setup currently carries on as if nothing went wrong. It should stop, log that it cannot resume, and exit with the install-state initialization failure code. Also, a non-numeric transaction id on the media should not crash setup.

In the startup path, when EnableResumeInstall is set, the code logs that it will resume and calls DoResumeInstallSteps, but it discards the result. The other branches return false and set navigation.AppExitCode on failure, so a failed resume silently falls through into an install with inconsistent state. I'll check the return value. On false I'll set AppExitCode to ExitCode.installStateHandlerInitFailed, log an error, and return false, matching how the surrounding initialization reports failures.

Separately, when recording the version being installed, TransactionIDBeingInstalled is filled with Convert.ToInt32 on the value from GetSPTransactionIdFromDvd. That throws if the media id is not an integer, while an earlier spot in the code uses TryParse. I'll switch to Int32.TryParse so a bad id is stored as 0, consistent with that earlier handling, and update the comment. Tests should cover a resume whose steps fail, checking for false and the exit code, and a non-numeric media transaction id, checking that 0 is stored with no exception.